A database file that was added and then removed can be added again without the check that keeps .odx and .pdx files apart. After removing an .odx file and adding a .pdx, re-adding the old .odx is accepted, so the database mixes both formats. It should be refused, leaving the list unchanged. Separately, cancelling the wizard after importing a file on the shown page must leave the device's database files as they were.

Today the re-add branch of the add path finds the file in allFilesDictionary, sets Valid and updates its values, but never calls AvoidMixOfODXAndPDX. The comment says so outright. It also skips DetermineDatabaseTypeFromFileExtension, so a re-added file probably never sets the database type after a RemoveAll. I will make AvoidMixOfODXAndPDX take an extension string, so both branches can call it, and run it in the re-add branch before any state changes. That way a refused file leaves the collection untouched.

The check must apply only when the entry's ModificationType is Invalid, meaning a removed file is coming back. Reloading an active file is not a new file. Once the type is pdx, the check accepts no further .odx or .pdx file, so checking an active file would wrongly reject a plain reload. I also want Item4GUI to return null for an unknown name rather than throw; its callers still need a look for null handling. The tests should cover three things. Adding a.odx, calling RemoveAll, adding p.pdx, then re-adding a.odx throws ArgumentOutOfRangeException and leaves only p.pdx. The existing mixed-add test still lists only p.pdx. Cancelling after an import on the shown wizard page keeps ": db.odx".